The HTTP helper in OSUtilityLibraries clears the calling thread's SynchronizationContext around every request and restores it afterwards. It is a Mono-specific workaround that now gets in the way. Requests should run without changing the caller's context, while still authenticating with the bearer token and freeing error responses.

Right now the helper builds a WebClient, sets the JSON content type, and adds a Bearer Authorization header when a token is present. It then saves SynchronizationContext.Current and sets it to null for the length of the call. The German comment explains why: Mono would otherwise try to continue on the UI context, and that UI is blocked during the synchronous call. A finally block puts the context back. I'm dropping that save, clear and restore, and the System.Threading using that only it needed. Since the calls are synchronous, the context swap probably does nothing useful now. Mutating thread-global state in a shared utility is also risky.

The catch on WebException, which closes e.Response and rethrows so the connection isn't held, has to stay as it is. No other files change, so nothing else moves the Mono-related handling or the call sites. I still need to check that no caller depended on the context being null. A test should confirm that SynchronizationContext.Current is the same before and after a GET and a non-GET call, including when the call throws.